The updater that removes CNAE percentages works from code sets loaded without their lines and percentages, so what it sees in memory may not match the database. It should work on the complete data, and the CNAE 2025 rates must survive the seed rerunning at each start.

Today Update loads every CodigoCNAE with a plain ToList and then looks up code sets by year in memory. Nothing in that query brings in LineasCodigoCnae or each line's PorcentajesCNAE. Whether those collections fill in later depends on lazy loading in the context, which still needs a look. If it is off, the in-memory lookup sees empty or null collections and the removal works on incomplete data. If it is on, each access fires its own query. Either way, the percentages the updater touches are probably not the ones it means to touch.

I'll eager-load the whole graph in the one query, using Include with the nested Select on LineasCodigoCnae to PorcentajesCNAE. That keeps the in-memory year lookup as it is and drops any reliance on lazy loading. The FirstOrDefault per year is unchanged. A test should record that Laboral_EliminarPorcentajeCNAEUpdater has run and count the PorcentajeCNAE rows for code set 2025 with Anyo 2026. It should then run RalrolioUnitOfWorkModelDatabaseInitializer again and assert the count is the same.